The visualization page type enum members are referred to by several different names across the report code: Type1/2/3, Page1/2/3, and OneImage/TwoImages/ThreeImages. These references disagree with each other. Every place that chooses or checks a page layout should use the same naming, so the code compiles and stays readable.

In this factory, a switch on pageType builds LCReportVisualizationPage1, 2 or 3 with the project path from _projectManager, and any other value falls back to the first layout. The cases are written as PageTypes.Type1/Type2/Type3. Elsewhere the document builder in DocumentationRoomVM compares against Page1/Page2/Page3. The property grid item and the page view model use OneImage/TwoImages/ThreeImages. All of these are aliases for the same three layouts, and there can be only one real set of enum members. I am settling on Visualization1/2/3 everywhere. Those names line up with the LCReportVisualizationPage1/2/3 classes, as do Page1/2/3 but not the other variants.

The enum declaration itself also needs to change. So does any serialized page data that stores the member names, if there is any; I still need to check that. The rename leaves the mapping and the default fallback unchanged. A test should assert that each of the three values produces its matching page class, and that an unrecognized value still yields a page 1 layout.